There is no test that a label carrying an Etc_Text component ends up showing the matching entry of the loaded etc text table. Nor is there one that a text_shadow copies text and anchor when it is told to. Both need coverage so regressions in UI labels get caught.

The FoundationTests suite already builds objects with Obj, loads tables and steps the host, but nothing exercises label components. Etc_Text probably looks up Global.etc_text by its text_index when it starts and writes the result into the sibling TextMesh. text_shadow exposes trans_text and trans_Anchor to mirror a main label. I'll check both scripts before I rely on that. One test covering both fits, since they are small and related. I need LoadTables(1) so etc_text is populated. Then I add Etc_Text after creating the object so I can set text_index (87, an arbitrary populated entry) before the first Step runs its start logic.

The test should pin down three things. After one step, the label's TextMesh.text equals Global.etc_text[87]. After trans_text("+3"), the shadow's text is exactly that string. trans_Anchor(1) maps to TextAnchor.MiddleRight. That integer-to-anchor mapping is the part most likely to drift, so I'll confirm it against text_shadow's code.